The ledger report's designer and code-behind refer to four labels by opaque hash-like field names, such as ce3953be78cfa8c3289fa445f75929306 and ceffe31d8acc536e00a7f8a69bc3bc44c. That makes the before-print logic nearly impossible to follow. Anyone editing it has to work out by hand which label is the balance, which holds the two-character suffix, and which are the debit and credit amounts. Please give these fields readable names that say their role. The printed report must look the same, and its layout must keep loading the same way.

Right now the designer creates four XRLabel fields with hash-like identifiers. The code-behind reads and writes them in several places. It blanks the suffix label on every row. It checks whether the balance label's text contains one lookup string or another. Depending on which matches, it copies the balance text minus its last two characters into either the debit or the credit label. In a separate handler it formats the last two characters of the balance into the suffix label. A summary handler also adds the debit label's value to the summary text. Reading that logic through the current names is error-prone, and that is the whole problem here.

Going by those uses, I'll rename the fields to xrBalance, xrBalanceSuffix, xrDebitAmount and xrCreditAmount. I'm changing only the C# field identifiers, not the Name property strings passed to the constructors. Those Name values can be used for lookups, for saved layouts or for other code that matches controls by name. Leaving them alone keeps runtime behaviour and any serialized layout exactly as they are. Renaming Name too would be tidier, but it risks breaking matches I haven't checked. The lookup-string calls stay as they are, and I won't try to interpret them.

Every reference has to move together. That covers the field declarations (probably further down in the designer file), the initialisation here, any property settings and band control lists in InitializeComponent, and the two handlers plus the summary handler in the code-behind. The compiler will catch any reference I miss. A quick test should render the report with a balance in each direction and confirm that the debit, credit and suffix values print the same as before.